The test page driver can press postback controls only by their full UniqueID. The Add Group link inside the checklist repeater gets a hard-coded special case. Tests should be able to press any postback control by its plain ID, including controls nested in repeaters or other naming containers, so new tests need no extra special cases.

Right now DesignerPage.Press handles image buttons and submit buttons by name. Anything else falls through to setting __EVENTTARGET. For lnkBtnAddGroup it regex-matches the repChecklist$ctlNN$ prefix out of the HTML. Every other control it sends as given, which means callers must already know the UniqueID. That special case does not scale. Each new control inside a naming container would need another branch.

The page already renders the real target in its __doPostBack calls, with the single quotes HTML-encoded as &#39; and sometimes preceded by a backslash. So I will search for __doPostBack whose first argument is any run of word-plus-dollar prefixes followed by the given ID, and use the captured value. If nothing matches, I fall back to the control string unchanged, so existing callers that pass a full UniqueID still work.

There are two edge cases. The control string goes into the pattern raw, so an ID containing regex characters would misbehave. IDs are plain words here, so that is acceptable. When several repeater rows hold the same ID, the first match wins, which is the same as the old lnkBtnAddGroup behaviour. The comment on Press needs rewording. A test should press lnkBtnAddGroup by plain ID and confirm the group editor opens.